Several comments in the settings form's code name enum members that do not match the code they describe. The quality-control out-of-control point-selection notes call the first combobox entry "Daily". The auto-auditor note names "Auditor and Administrator" roles, while the check tests UserRole.Normal and UserRole.Admin. The radio-button note says "UnSelected" where the code uses SelectedStatus.NoSelected. Anyone who trusts these comments gets a wrong picture of the defaults and filters. The comments should name the real members, with no change in behaviour.

The code itself looks right. The comments are what is wrong. When the QC point-selection combobox is filled, it sets SelectedIndex to 0. When the stored OutOfControlStatusPointSelect (None, for example) is not among the items, the code falls back to comboBoxItems.ElementAtOrDefault(0). Both comments say that first item is "Daily". I need to confirm in GetQCOutOfControlPointSelectComboboxItems which QCOutOfControlStatusPointSelect member it actually adds first. I expect it is One, and the comments should say whatever that method really adds. In the user loop, the condition is users[i].Role == UserRole.Normal || users[i].Role == UserRole.Admin, so the comment should name Normal and Admin rather than role names that may not exist in UserRole. In SetRadioButtonValue, the toggle flips Selected to SelectedStatus.NoSelected, so "UnSelected" is simply the wrong name.

I am only rewording comments. I am not renaming enum members to match the prose. Renaming would touch every use site and anything that stores or serialises these values, which is far more risk than the misleading text warrants. I also leave the code logic alone. The fallback to index 0, the role filter and the toggle stay exactly as they are.

No behaviour changes, so there is nothing new to test. A build is enough to show that nothing else moved. Once I have checked the order in GetQCOutOfControlPointSelectComboboxItems, any existing test that checks the default QC point selection should still pass. If no such test exists, it would be a cheap one to add: it should expect the first built item when the stored value is None.